The settings screen test assumes the birth date shown equals today's date, so it only passes because of a default value. It does not check that a stored birth date is actually read and displayed. It can also break when a run crosses midnight. The test should store a known past birth date and expect exactly that value on screen.

Separately, nothing covers the forced-update flow. When the installed version is below the required minimum, the game should show the update dialog at startup. Tapping update should send the player to the store and close the dialog cleanly. That path needs a test.

In the settings test, the expected date is built from `DateTime.Now.ToShortDateString()`. The test never writes the "datumRodjenja" preference, so it probably passes only because the settings screen falls back to today when nothing is stored. The assertion therefore cannot tell "reads the saved date" apart from "shows today". I'll set "datumRodjenja" to a date seven days back before the scene is built, keep that string, and assert that `dateOfBirthTextMesh` shows it. This pins the read path and removes the dependence on the clock at assertion time. The value still comes from `DateTime.Now`, but it is captured once, so it stays stable for the whole test.

For forced update, I'll build the main scene with a `Komunikacija` component. I'll disable it so it doesn't run its own startup logic, give it a `ForcedUpdateHelper` with `minimalnaVerzija` 40, and report the current version as "39" through `TrenutnaVerzijaIgre`. Slot 7 holds a `SoftwareCheck` dialog with a "DugmeUpdateGame" button. I'm driving it through these existing hooks rather than faking `Konstante.imaUpdate` directly. That way the test exercises the real comparison that decides whether the dialog appears.

The test should pin down four things. First, only dialog 7 is active on startup, and its `dijalogSlideAnim` has "DijalogSpusten" set to true. Second, tapping update records the Android call "RazneFunkcije(RateUS, Engleski)", which probably opens the store page, and clears "DijalogSpusten". Third, after letting the host run a little over a second for the slide-out, no dialog remains active. Fourth, `Konstante.imaUpdate` ends up false. The equal-version boundary, 40 against 40, is not covered here and probably deserves its own check later. No production code needs to change for either test, assuming the behaviour already matches.